Several shared enums, including ERoleType and EToClientMsg, carry many alias names for the same value (ROLE_LEADER, Msg_NONE and others). The duplicates make it unclear which name to use and hide what a check really tests. Each value should have one name, and the arena tower code should keep its current behaviour while using that name.

The arena tower code refers to two of these aliases. After the arena reply it reads an EToClientMsg and compares it against Msg_NONE. If the message is anything else, it shows the message and returns. When it picks the leader on each side, it takes the first servant and then replaces it with any entry whose GetPlayerType() equals ROLE_LEADER. In the enum, Msg_NONE is declared as Msg_None, and ROLE_LEADER is declared as EROLE_PLAYER. With the aliases gone these references will no longer compile. I will swap each one for the canonical member it aliases. That keeps both the message early-return and the leader choice exactly as they are today.

I could keep the aliases marked obsolete instead. I won't, because names like ROLE_LEADER suggest a separate role type that does not exist. The inline comment still says "ROLE_LEADER", so it now describes a player-type entry. The other call sites across the project need the same renaming, each checked against the value its alias actually had. A test should confirm two things. A non-None reply still shows the message and stops processing. A later player-type servant still replaces the default leader, for both the opponent side and my own side.